When a document path uses forward slashes, or mixes forward and back slashes, saving an attached file takes the wrong file name and extension. The whole path, or part of it, is treated as the name. Paths written either way should work, and the folder-containment check should handle them consistently too.

When a row is saved, the file name is taken from the path in column 3 of dgList. The code finds the last backslash, keeps what follows, then splits the extension at the last dot. If the path uses forward slashes, the backslash search returns -1, so the whole path becomes sFile. kieuFile is then cut from the whole path, and the stored file gets a wrong name. The fix is to take the position of the last separator of either kind. If there is no separator, the index stays -1 and Substring(0) still returns the bare name. The same name extraction appears on many import and list screens, so I am changing them all the same way rather than fixing only this one.

The containment helper appends a hard-coded "\\" before its StartsWith test. I am making it use Path.DirectorySeparatorChar so it agrees with what GetFullPath returns. On Windows nothing changes, since GetFullPath already turns '/' into '\\'. Tests should cover forward-slash, mixed and separator-free paths, checking both the file name and the extension. They should also check that a sibling folder such as "Data2" is not counted as inside "Data".